Decoding through this MIME stream wrapper misbehaves in two ways. When the length is unlimited (-1), no data is ever pulled from the inner stream. When the caller passes a nonzero Offset, decoded bytes land at the wrong place in the caller's buffer. Reads should return correct data in both cases.

Right now the refill path only calls ReadFromInnerStream when fStreamLen > 0. The nearby comment states that -1 means unlimited, so an unlimited stream never reads from its source. It only works with whatever is already in fReadBuf and then reports nothing more. Checking fStreamLen != 0 lets the unlimited case refill as well, while a length of exactly zero still skips the read. The request size stays at 4088 - fInReadBuf. I should also check whether a positive fStreamLen is decremented elsewhere, and whether -1 is the only negative value that can appear.

The second problem is in the copy out of fOutBuffer. It writes to Buffer at index Total and ignores Offset, so any call with a nonzero Offset overwrites the front of the caller's array. The destination should be Offset + Total. The shift that moves pending bytes to the front of fOutBuffer stays as it is. Tests should cover reading an unlimited-length stream to the end, and a Read with a nonzero Offset that checks the bytes before Offset are untouched.